The cloud detail panel never shows the detail for the selected item, and it does not react when a purchase finishes. Only the list panel gets updated today, because the cloud system handler raises each of these results on a single UI event. The detail panel should receive the same detail data and the same purchase result the list panel gets, so that both views stay in sync.

Right now OnDetailInfo builds a CloudDetailInfo from the response, filling hasBuyTimes and winnerId among other fields, and raises it only as Evt_CloudDetailInfo_Result. The buy-item handler adds the keyId to m_dirtyKeys when error is 0, then raises the error code only as Evt_BuyCloudItem_Result. The detail panel is probably subscribed to CloudDetailInfo and CloudBuyItemResult rather than to the Evt_ names, so it never hears about either result. I could move one panel onto the other panel's event names. That means touching panel code whose subscriptions I still need to check, and it could break the list panel. The smaller fix is to raise each result a second time, under the detail panel's event, with the same payload: the same detail object and the same error value.

Both panels get the same CloudDetailInfo instance, so I need to check that neither panel changes it in a way the other panel would see. I also want to update the summary on OnDetailInfo so it says the two panels listen to different events. A test should raise a detail response and a buy response and check that both events fire with the same payload for each. It should cover the error paths too, and confirm that m_dirtyKeys is still updated only when error is 0.